A sling hanging from a gun lying in the world should drape over whatever is beneath it. Today it only seems to respect what lies straight below the gun's front end, so a rail or ledge under the middle of the strap can end up inside the rope. Two more things are wanted. When the trigger grip moves from the right hand to the left, a worn strap should move to the right shoulder. Pressing Calibrate in the menu should re-measure the avatar exactly once.

I'm extending the existing scene tests rather than writing new ones, because each case fits a scenario that is already set up. For draping, I add a second rifle, "Railed", at (-1, 0.8, 1) over a box rail centred at z 0.85 with its top at y 0.6, clear of the ray down from the front end. After the same 8 s settle, every rope point with z strictly between 0.71 and 0.99 must sit above y 0.6. I leave the ends out because the rope can still hang past the rail's edges. If the rope only knows about ground found by one downward probe, it falls through the rail and the test fails. The original rifle's assertions stay as they are, so the second gun must not disturb the first.

For handedness, the worn test already checks that the shoulder point matches body.Shoulder(true) when the gun is held in the right hand. I release from Rig.Right, grab with Rig.Left, run 1 s, and expect body.Shoulder(false) to within 3 decimals. That pins that the shoulder is chosen again when the grip changes hands, not just once at slinging. For calibration, I count "Calibrated to avatar" log lines before pressing and expect exactly one more. This catches both a missing re-measure and a doubled one, and the existing message and strap assertions still hold.